On the Gelir-Gider screen, the numeric keypad appears when the user taps the amount box to enter a new record, and it closes with Tamam. If the user then taps Açıklama and comes back to the amount box, the keypad should open again. Each return to the amount box should bring the keypad up, so the amount can always be typed on a touch device without the hardware keyboard.

The flow to pin down starts from a new record via btnyeni. The user taps TutarTextBox and the SayisalKlavye form shows. They tap Button2 and then btntamam. The keypad hides, the amount reads "2", and focus goes back to the amount box without the keypad reopening. Then they tap AciklamaTextBox and tap TutarTextBox again, and the keypad has to be visible. The risk sits in how the keypad decides to open. It probably keys off focus or a flag set when Tamam hands focus back, and that suppression may never be cleared once the box is left. The cause needs a look in GelirGider and SayisalKlavye. The fix should reopen on any fresh tap after the box was left, while still keeping the keypad shut on the programmatic refocus right after Tamam.

For the test I go through the Ui.Tap helper, so taps arrive the way the display delivers them, not through raised Click or GotFocus events. I give each tap its own point, because two taps at the same point in a short time count as a double tap, and that would mask or fake the behaviour. The test asserts the keypad is visible after the first tap and hidden after Tamam. It checks the entered text, then asserts visibility again with a message naming the second use. It opens the screen from the menu through StockTests.Ac, the same way the other tests here do.